The Gameplay scene's screen manager only holds references to the completed, game-over, tutorial and shop screens. Nothing puts the HUD on its stack, so play begins without it. The HUD should be the bottom screen from the start, with other screens opening over it.

Today ScreenMgrGame is only a list of screen fields plus ClearHelps. It has no HUD reference, and it does not set itself up or push anything when the scene starts. The HUD therefore never joins the stack. Other pieces, like SpellSlot pushing ScrShop when it has no charges, or the shop being closed again, probably need a screen underneath to return to. I'll add a ScrHud field. Awake calls InitInstance so the singleton exists early. Start pushes ScrHud so it sits at the bottom.

The push goes in Start rather than Awake so the other components' Awake registrations have already run. The Menu manager follows the same Awake/Start split. The scene builder has to assign ScrHud, and the HUD object is created inactive, so I'm relying on Push to activate it; that is worth confirming. A test should check that after Start the HUD is open and is the only entry on the stack.